The death analysis screen has two problems. Dragging on the text area never starts text dragging. The "best theme" line can also show the wrong theme, and its percentage is scaled wrong. Text dragging should work, and the screen should name the theme with the highest ratio and show a sensible whole-number percentage.

In the pointer handler, `eventData.pointerEnter` is a GameObject, but it is compared against `uiCache.listTransform[2]`, which is a Transform. That comparison can never be true, so `isDragText` never gets set. Comparing against `listTransform[2].gameObject` is the direct fix. Comparing the other way, through `pointerEnter.transform`, would need a null check first. I want a test that a pointer-down on that element sets `isDragText`.

In the theme loop, the first entry only records `probemaxthemeid` and then hits `continue`. It never seeds `probmax`, so later entries are compared against whatever initial value `probmax` has, probably zero, and the winner can be wrong. I'll set `probmax` from that first entry's y/x ratio. I'm not guarding against x being zero here. For display, `Mathf.Round(probmax * 100) / 100` shrinks the percentage back to a fraction, so I'll drop the divide. A test should check that a higher ratio in the first entry wins and that 0.456 shows as 46%.